The control-board tests only check that a START for a missing or empty channel is answered with FAIL. Nothing checks that a START for a channel with a chip actually downloads the image, that the board gets a SUCCESS reply followed by a download-result frame, that a manual "Download all" reports BUSY to the board, or that a status answer from the board starts nothing. Flash encryption writing the option bytes, and a MAC address that cannot be saved during a download showing as a failure, are also unchecked. These paths drive real production stations, so they need regression tests.

Today the control-board test opens the view, sets two channels with no link, attaches a board, and sends START for channels 5 and 0. It expects FAIL replies (EE800101000575 and EE800101000070) and "Port is empty" on row 0. That only proves the refusal path. The case that matters on a station, where the board asks for a channel that is wired to a chip and the image really gets written, is never run. I want one test that covers the whole conversation with the board, and a second test for two download options that have no coverage at all.

For the board test I start a simulated chip, give row 0 its link with PickPort, and pick an image with Pick(0, 4096, 41), keeping the bytes it returns. I keep the channel-5 START and its FAIL reply, since an out-of-range channel is still worth pinning. Then I send START for channel 1, which has no port. I expect FAIL (EE800101000171) and "Port is empty" on row 1, so the empty-port message is now checked on a row that really is empty. START for channel 0 should get status 0 (EE80000100006F). After that, a DOWNLOADINFO frame with SUCCESS (FF820200000184) should follow. The chip memory at 0x402000 must equal the picked image, and the log should carry a "[CtrlBoard]" entry. I add a comment on the reply layout, the 0xEE header, command, status, length, channel and sum, so the hex strings can be read.

Two edge cases sit on the same path. A manual click on BtnDownloadAll while a board is attached should tell the board that the channel with a port is busy, which I expect as FF820200000386. The second case is the board's own answer to a status report, an 0xEE 0x82 frame. It must not be mistaken for a START. I build that report by hand, a 65-byte buffer with the frame from index 1 and the sum at index 7, and put it on UsbHID.queueRecv under its lock. Then I wait for currStatus to become FAIL. After pumping, row 0 must not be LockUI, which shows that no download began. Checking the state field directly is more precise than guessing from the absence of later frames.

The second test covers encryption and the MAC-save failure. Encryption needs the chip's UID, so I poke six bytes at 0x40002008 before checking CkEncryptFlash and downloading. The row should end with Status 2 and the byte at 0x401001 should read 0x00. That is how I tell that encryption reached the option bytes rather than just being ignored.

For the MAC case I turn encryption off, turn CkMacAddr on, and type the range 11:22:33:44:56:00 to 11:22:33:44:56:0F. I open the Data/6627.db database myself, create MacAddrTable if it is missing, and delete that range so earlier runs do not interfere. After starting the download I insert the first address of the range, the same thing another station storing that address at the same moment would do. The row must then end in Status 3, with UcDUT.brushRed and the text "Failed to save MAC address!". The point is that a write that loses this race shows as a failure instead of a green pass.

No production code changes here. The behaviour these tests exercise probably exists already, though I still need to confirm each frame and status value against the board handling code before I trust the hex strings. The helpers the tests use, Chip.Start, Peek, Poke, RowButton, Type and AllDone, are probably already in this test class.